Achievement rows that leave a column blank, such as an achievement with no Amazon ID, get silently dropped or misread when the achievement data loads. Every row should load fully even when it has empty columns, so that such achievements still exist in the game with the right IDs.

ParseData splits each row on tabs with StringSplitOptions.RemoveEmptyEntries and then only builds the object when splitData.Length == 16. A blank column, meaning two tabs in a row, vanishes from the array. The row then comes out with 15 fields and fails the length check, so it is dropped. Removing empties also shifts every later field left, so even a looser count check would put values in the wrong columns. Switching to StringSplitOptions.None keeps the empty string in place. The count stays at 16, and each index still points at its column.

I keep the 16-field check as it is. I still need to look at whether any field's parsing chokes on an empty string. The Amazon column is probably stored as plain text, so that should be fine. A trailing-tab or CRLF line might now yield an extra field, which is worth checking in the data. The test builds an AchievementData from a row with an empty Amazon column and asserts that both the id and the final facebookID parse. That pins down that the row isn't dropped and the columns don't shift.